The jackpot ("top hũ") panel code is hard to follow. The LIST_JACKPOT handler pulls the "params" object out of the event a second time even though it is already available, and it parses the 100-stake entry into a value nothing ever uses. SetHu uses unclear names such as _topHu, _indexPanel, topHu_1, a and topHuItem_1 that hide what they hold. Please tidy this so the handler reads its data once, the dead parse is gone, and the names describe the data. The panels must fill and update exactly as they do now.

In the "LIST_JACKPOT" branch, the handler casts evt.Params["params"] to an SFSObject again as pars_1 and reads "List_Jackpot" from it. The surrounding method already works with a pars object, probably the same params object taken from the event earlier. Before I swap pars_1 for pars, I want to confirm that pars is assigned from evt.Params["params"] and not from some other field. If it is the same object, the second cast is only noise and a place where the two could drift apart later.

Right after the check that all three stake levels are present, the handler turns objToJson["100"] into a string and deserializes it into itemTop100ToJson. Nothing reads either variable. SetHu(objToJson, 100) repeats the same steps for the 100 stake a moment later, so taking the dead pair out changes nothing. Any failure on that entry would still surface inside SetHu for the same key. The presence check and the early return stay as they are.

Most of the work is inside SetHu. The first parameter is the whole decoded jackpot dictionary keyed by stake, so I name it jackpots. The second is the stake value, 100, 1000 or 10000, which selects the panel and the key, so I name it stake and not an index. The per-stake string becomes potsJson and its decoded dictionary becomes pots, since it maps each game key (MiniSlot, MiniBaCay, MiniPoker, HoaQua, Diamond, AiCap) to a pot amount. The array SapXepAmGiamDan returns becomes sortedPots, which matches the comment that it is a copy sorted largest first. The instantiated row becomes newRow. I am deliberately renaming only locals and parameters. SapXepAmGiamDan, the serialized fields listItem100, listItem1000, listItem10000, topHuItem and _iconTopHu, and the display strings all stay the same. Renaming serialized fields could break inspector references, and renaming the sort helper would reach further than this file needs.

Callers matter because C# allows named arguments. If anything calls SetHu with _topHu: or _indexPanel:, it would stop compiling. The calls I know of pass the arguments by position. I still need to search the project for other uses of SetHu, including any hooked up from scenes or other scripts, before I treat the new parameter names as free to change.

Every check and branch stays where it is. The fallback to listItem100, the guard that rows are built only when the panel has no children and is active in the hierarchy, the loop bound on the sorted array's length, the exact equality checks against each game's pot, the scan of existing children before calling SetItemTopHu, and the sprite indices and ids passed per game all keep their current values. The way rows are matched to games when two pots are equal is a separate concern with its own comments. I am not touching it here, and it deserves its own look rather than being mixed into a rename.

There is no new behavior to test, so a test should pin down that nothing moved. Given a LIST_JACKPOT payload with all three stakes and six numeric pots each, an active empty panel should gain six rows in descending pot order with the same names, ids and sprites as before. A payload missing any of the three stake keys should still return without touching the panels. A non-numeric pot value should still throw from the double.Parse calls. An inactive panel should still get no rows. Running these before and after the change, with matching results, is enough.